Across the game modules, many locals and parameters have vague names like `num` or `text`, which hide what they actually hold. In the score-display helper, the digit string should get a name that says what it is. This keeps the code easier to read, and behavior must not change.

`ShowNumberImg` turns the score into a string held in `num` and walks it character by character. It parses each character to an int and uses that to index `sprites`, then enables the matching `numbers` slot. The name `num` reads like a numeric value rather than a string of digits. It also clashes in meaning with the `numbers` array beside it. I'll rename it to `digits` in every place it is used: the declaration, the loop bound, the inner `if`, and the indexing. Nothing else changes. The other modules get the same kind of rename, such as `seconds`, `digit` and `baseBet`, so this is a pure naming pass.

The inner check `i < digits.Length` is always true inside a loop bounded by the same length. That means the `else` branch never runs from this loop. I'm keeping that logic exactly as it is, because restructuring it is a separate decision. The existing comment on the preconditions still holds: sprites ordered 0–9, enough slots in `numbers`, and a non-negative score. No test is strictly needed. A quick check that a multi-digit score still shows the right sprites would confirm nothing shifted.